The peak display logic still checks compatibility mode against its own separate enum. The rest of the project now uses the shared compatibility mode values on Param. The check should use those shared values, so the code builds and keeps the same peak behaviour.

Right now the peak visibility code compares Param.CompatibilityMode.Val[0] against casts of CompatibilityModes.modeCLD1000ir and modeHLT500. It checks once to enter the override and once more to force peakVisible to true. Elsewhere the naming is being brought together: Param.CompatibilityModeValues replaces CompatibilityMode_Values, UserLevel and device-flag names are renamed, and ListIndex becomes ParaListEntry. This file has to use the same enum. I could keep the old enum as an alias, but that leaves two sources of truth for the same integer, so I am switching to CompMode_LDS1000 and CompMode_LDS2010 directly.

The structure stays as it is. The first mode always shows the peak, the second follows the override path, and both ignore PeakHoldMode. The risk is that the numbers differ. I still need to check that CompMode_LDS1000 and CompMode_LDS2010 have the same integer values that modeCLD1000ir and modeHLT500 had. If they don't, stored settings would silently map to a different peak rule. The comment above the check still names the old modes, so it needs a look too. A test should go through each compatibility value. It should confirm that CompMode_LDS1000 forces the peak visible, that CompMode_LDS2010 takes the override path, and that every other mode still honours PeakHoldMode.